Several names across the thumbnail and file-listing code are misleading or misspelled. Examples include a generic `tmp` array holding the folder's file paths, `gbwDrawThumbnail`, `DispClipInto`, and cryptic locals like `x` or `tempX`. The code should read clearly, with names that say what each thing holds. Behaviour must stay exactly the same, so later maintenance is less error-prone.

In this file, `GetFileNames` loops over the patterns and calls `Directory.GetFiles` once per pattern. It stores each result in a throwaway `tmp` array and then appends it to `fileList`. Elsewhere, the folder-loading code stores the combined result in another variable also called `tmp`. It iterates that array to reject paths of 261 characters or more. If none fail, it hands the array to `_thumbItemMng.AddRange`. The two `tmp`s are unrelated, and the name says nothing about what they hold. In `GetFileNames` I can pass the `Directory.GetFiles` result straight to `AddRange` and drop the local entirely. In the loader I rename the array to `filePaths` in its declaration, the `foreach`, and the `AddRange` call. Pattern order, the lack of duplicate checks, the per-pattern catch and the all-or-nothing `isErr` path stay exactly as they are.

The same cleanup goes through other files. `DispClipInto` becomes `DispClipInfo` at the enum and where it is used in the hit test. The background worker and its `DoWork` handler become `bgw…`, both in the designer and in the code. A separator becomes `toolStripSeparator2`, with its resource key changed to match. It still needs a look whether the .resx entries for that key must be renamed as well. Locals in the scroll and icon code get descriptive names too. Nothing changes at runtime. A build plus a quick check that folder listing and thumbnails behave as before is enough.